One triangle split mode produces an extra piece: the corner triangle at A (A, AB, CA) is added a second time, so two shapes overlap and the shape list holds one more piece than the split has. Each cell should be covered exactly once, with no duplicates.

This case builds the midpoint split of a triangle. Splitting at AB, BC and CA gives four pieces: the three corner triangles and the middle one (AB, BC, CA). The names run up to "trs5", which means five triangles are created, so one is redundant. The block named "trs4" builds A, AB, CA. I infer that an earlier block in this case probably already builds that same corner, but I need to confirm that before I remove it. If I am wrong, corner A would be left empty instead of covered twice. The duplicate is drawn twice and also adds to shapeList. That probably skews any code that iterates the shapes, such as the show animations and their completion callbacks.

I will drop the later duplicate and leave the earlier one. That way the remaining names and the creation order stay as they are. The gap in the names ("trs4" no longer exists) is harmless unless something looks pieces up by that name, which I still need to check. A test should confirm that this mode adds exactly four triangles per parent, that no two pieces share the same vertex set, and that the piece areas sum to the parent's area.